The power-save times on the device options page do not match the printer. The printer reports its power-save setting as four fields, "PSAVE:1,30,1,90", which looks like a flag and a minute count for standby and again for sleep. The settings read back standby 30 and sleep 90, and saving power-save settings without edits should send those same values back. Today the two-field reading does not hold up against this reply. A standby time outside the standby spin's 5 to 10 range must not be lost or changed just because the control cannot show it.

The main-window tests fake the printer with a status reply whose power-save part is "PSAVE:5,20". The device-config test expects StandbyMinutes and SleepMinutes to be 5 and 20. The advanced-settings test clicks btn_savePower and expects "SetPowerSaveTimeout, 5" and "SetDeepPowerSaveTimeout, 20" in the printer's commands. That only fits a plain two-number field. The printer's reply actually has four fields, so the parsing probably needs to skip the flag in front of each minute count. With the old reading, "1,30,1,90" would likely come out as standby 1 and sleep 30, which is wrong.

The second risk is the spin editor. Its standby range is 5 to 10, so a device value of 30 is likely to be clamped when it passes through the control. Pressing save would then quietly send a value the user never chose. I want DeviceConfig to keep the printer's value as it is, and the save path to send what DeviceConfig holds rather than the clamped spin value. The other option is to widen the spin's range. That would only move the limit, because the device can still report a value outside any range I pick. Where the parsing and the save handler live still needs a look in the driver UI code.

The tests should pin down this edge case. I will change the fake reply to the four-field form with standby 30, and add a comment saying why 30 was chosen. The device-config test should expect 30 and 90. The advanced-settings test should first wait until props.DeviceConfig.StandbyMinutes reaches 30, because the status probably arrives asynchronously and clicking too early would test stale values. After that wait, saving should produce "SetPowerSaveTimeout, 30" and "SetDeepPowerSaveTimeout, 90".